The call in CreateRuntimeDirectory that reads the assembly file version no longer reliably means the .NET base attribute class, because a bare `Attribute` can resolve to another type or become ambiguous. The code should build again and still name the runtime folder by the file version.

CreateRuntimeDirectory reads the AssemblyFileVersionAttribute of the executing assembly by calling a bare `Attribute.GetCustomAttribute`. It then uses the version string to build a runtime path under LocalApplicationData in an "Evrevel" folder. The bare name relies on `using System;` to reach System.Attribute. That probably breaks now because some other type or namespace called `Attribute` is visible from Evrevel.Enterprise.Manager, so the compiler either picks the wrong one or reports an ambiguous reference. I still need to find which one it is.

I fully qualify the call as `System.Attribute.GetCustomAttribute`. This is local and leaves the clashing name alone. A using alias would also work, but it would hide the fix at the top of the file. Renaming the other type would reach beyond this class. The Ifc plug-in reads the version with the same call, so it needs the same qualification. The resulting version string and folder path do not change. A build check is the main test, plus a check that the runtime folder name still matches the file version.